The scripted startup modes break in edge cases. When the first type sits in the global namespace, with no dot in its name, selecting it in the tree throws instead of expanding the right node. The "peek" mode also opens even when the active document has no references, and it and "quickinfo" then read a missing target. Both should skip quietly when there is nothing to show, and global-namespace types should still be found.

In the tree-selection path, the namespace node is found by slicing `t.Name` up to `IndexOf('.')`. A name with no dot gives -1, so the range throws and only the outer catch logs it. The comment already says this, and a global-namespace type never gets its node expanded or selected. I clamp the end with `Math.Max(0, …)` so a dotless name yields the empty part. That matches the global namespace node, provided it is keyed by an empty name, which I should confirm. I prefer this to guarding and bailing out, because a bail-out would leave those types unselectable.

For peek, `od.Refs.FirstOrDefault() is var rs` always matches, even a default entry, so `ShowPeek` runs with `rs.Target` unset. Quickinfo uses `is { }`, and going by the existing comment that rejects a default entry. It too goes on to dereference `rs2.Target.Handle`. Testing `is { Target: not null }` in both places states the real precondition directly: a reference with a target. The sibling window code runs the same peek and quickinfo steps with the weak `is { }` pattern in both, so it gets the same test. Its "member" mode also falls back to the identical Method predicate twice, which should become "any member". Tests should cover a dotless type name selecting its node, and peek or quickinfo with an empty reference list opening nothing and throwing nothing.